The hand-written protobuf serializers in the `PelneMex` type model don't build against the protobuf-net library the project references. Every varint field header names a wire-type member that the library probably doesn't expose under that spelling, so the whole assembly fails to compile. That blocks all message serialization.

The serializers should compile against the referenced library without upgrading it. The bytes they put on the wire must not change, because field numbers and wire types have to match the peer that reads these messages. The change should cover every affected serializer file, not only this one.

Today each write method for `PelneMex` follows the same pattern. It checks whether an int member such as `item_id`, `op_type`, `bgm_id`, `face_id`, `weapon_level` or `skinID` is non-zero. If it is, it calls `ProtoBuf.ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then calls `WriteInt32`. Zero values are skipped entirely. The comments describe the intended wire format: the header is the field number shifted left three bits, ORed with the wire type, so field 1 gives 0x08 and field 2 gives 0x10. The value 300 encodes as 0xAC 0x02, and a negative int32 takes ten bytes.

The cause looks like a naming mismatch rather than a logic bug. In the protobuf-net version this project compiles against, the wire-type enum member for varints is probably spelled `Variant`, not `Varint`. Every reference to `Varint` therefore fails to resolve. I still need to confirm that against the referenced assembly before relying on it. The fix is to use the member name the library actually provides. The other option is upgrading protobuf-net to a version that offers `Varint`. That would drag in API and behaviour changes well beyond these serializers, for what is only a spelling problem, so I'm not taking it.

The important point is that the wire format must stay exactly as the comments describe. Both names stand for wire type 0, so the header bytes such as 0x08 and 0x10, and the value encoding, should be unchanged. Only the symbol changes. I'll leave the comments as they are, because "varint" is the protobuf term for the encoding and stays accurate. The conditional zero checks, the `else{}` branches and the `WriteInt32` calls all stay as they are, so default-valued fields are still omitted. A reader merging into an existing object still keeps its old value for those omitted fields.

This is not limited to one file. Other `PelneMex` partial serializer files use the same member, and so does the reader side, where `ProtoReader.HasSubValue` is called with the varint wire type while reading packed `long` lists. All of them need the same rename or the build still fails. I'll search the project for every remaining `WireType.Varint` so none is missed. Beyond those partials, the other references still need a look. The reader switch statements in at least one partial contain unusual `case true` / `case false` labels. Those need a separate check, and I won't assume anything about them here.

One edge case matters: negative ints. `WriteInt32` sign-extends them, so -1 is ten bytes on the wire. The rename must not change that, and I won't switch to zigzag encoding, because the peer expects plain varints. Unsigned fields written with `WriteUInt32` in another partial follow the same header rule and are covered by the same rename.

A test should first show that the project compiles. It should then pin down exact bytes. Serializing a message with `item_id` set to 300 should produce 0x08 0xAC 0x02. Setting only `op_type` to 1 should produce 0x10 0x01. A negative value should give a header followed by ten value bytes. A message with every int field at zero should serialize to nothing apart from any preserved extension data. A round-trip through the reader should reproduce the same values, and for the packed long list that confirms the reader-side rename too.